Axis-angle rotations brought in through the entity-to-domain converter come out turned the wrong way: a positive angle about an axis gives the opposite rotation. The matrix should follow the row-vector convention the rest of the domain transforms probably use, so placed geometry ends up correctly oriented.

Right now the axis-angle branch in EntityToDomainConverter fills m00 through m22 with the textbook Rodrigues formula, which is written for column vectors. For a 90° turn about Z that gives m01 = -1 and m10 = 1, as the comment itself says. If the matrix is applied to row vectors, which is probably what the downstream transform code expects, that is the inverse rotation. Every rotated entity then comes out mirrored in angle.

The fix is to transpose the matrix. The diagonal terms (cos + a²t) stay as they are. Only the sign of the sin term flips in each off-diagonal entry. I could negate the angle before taking sin, and that gives the same result. But writing out the transposed formula and fixing the comment makes the convention explicit for the next reader. The else branch is left alone. A test should pin down that a 90° turn about Z produces m01 = 1 and m10 = -1. It should also check an X-axis and a Y-axis case, so a sign error in m12/m21 or m02/m20 shows up.